The assembly resolver has three problems. Once it is removed, it cannot be set up again, because it still counts as registered and initialized. The generated resolver ignores the configured file-name mask and assembly-name mask and always matches everything. Compiling the generated converter fails whenever the compiler reports only warnings. The resolver should be re-attachable after removal, honour the configured masks, and fail to compile only on real errors.

Removal currently unhooks CurrentDomain_AssemblyResolve from AppDomain.CurrentDomain.AssemblyResolve, but resolverAdded stays true and the initialized state is never reset. Any later attempt to install the resolver probably sees it as still active and does nothing. I am putting the unhook inside braces together with clearing resolverAdded and calling setInitialized(false), so that removal and state reset happen together. The reset runs only when the unhook itself does not throw. I still need to check that the setup path really gates on these two flags, and whether setInitialized(false) has side effects beyond flipping the flag.

In the code-template substitution, {assemblyFileNameMask} and {assemblyNameMask} are hard-wired to "*". I am switching them to fileMaskForAssemblyResolver and assemblyNameMaskForAssemblyResolver. These get the same quote doubling as the path, because they land inside verbatim string literals. If either field can be null, Replace will throw, so I need to confirm they have defaults. For compilation, cr.Errors also holds warnings, which means Count == 0 rejects warning-only builds. HasErrors is the right check, and I am updating the comment to match. Tests should cover four things: remove and then re-add the resolver, and confirm it fires again; a mask containing a quote produces valid source; a non-"*" mask filters the way it should; and a source that compiles with warnings still returns an assembly.